Validation of the TNVEDCode property on the ATA carnet holder cover draft rejects valid commodity codes. Its comment promises that 4, 6, 8 or 10 digits pass, yet "8471300000" fails today. Longer codes should be accepted and wrong lengths such as 5 or 9 digits still refused. The same flaw in the other code patterns (commodity, customs office, port) should be fixed the same way.

The attribute's pattern is a bare alternation: [0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10}. As I understand RegularExpressionAttribute, it runs a single Regex.Match. It then accepts the value only if the match starts at index 0 and covers the whole string. Unanchored, the engine takes the first alternative that fits, so "8471300000" matches just "8471" and the length check fails. Only 4-digit codes get through, which contradicts the comment's "8471300000" example. The \d{2}|\d{4}|\d{6}|\d{8,10} and [0-9]{2}|[0-9]{5}|[0-9]{8} patterns elsewhere fail the same way for every length except the shortest.

I could put the longest alternative first, but that depends on order and breaks when someone edits the pattern. Wrapping it as ^(?:...)$ makes the engine backtrack into the right alternative, keeps the alternatives readable, and adds no capture group. Empty and null values are probably still accepted before the regex runs, which matches the comment. Tests should check that "8471" and "8471300000" pass, "84713" and "847130000" fail, and that the customs-office patterns accept "10005" and reject "1000".